ParseValue returns an empty string when the wanted value is a single character at the very end of the source. For example, asking for "z=" in "a=1&z=9" gives "" instead of "9". A trailing one-character value should be returned like any other value.

After ParseValue finds the key, tint points just past it, at the first character of the value. The guard that follows returns "" whenever tint >= ss.Length. That is off by one. When the value is only the final character, tint equals ss.Length exactly, so a real value is thrown away. In "a=1&z=9" the key "z=" starts at 5 and tint becomes 7, the same as the length. The guard should fire only when tint is past the end, so I am changing it to tint > ss.Length. I am keeping the guard rather than relying on Mid$ to return "" past the end. The delimiter check that follows depends on a real character, and an explicit bound is clearer.

A regression test should cover both sides of the bound. The first case, "a=1&z=9", must print "9". The second, "a=1&z=", has the key ending the string, so tint is one past the length and the result must still be empty. I also want the two prints to run in one program, so the expected output is "9" followed by a blank line.